The test that starts a scene while already in a vehicle only checks that play begins in the truck. It never checks that the player can get out again. It also patches the truck prefab by hand with extra components and children before loading. The wanted test uses the real prefab as it is. It should also show that pressing E after a short wait brings the Player back and clears the in-vehicle progress state. This protects the exit path, not just the entry path.

Right now InAVehicleTheNextSceneStartsInTheTruck loads "Vehicles/T100 Player Truck" from Resources. It then bolts on a Rigidbody, an RCC_CarControllerV3, a Light on a "First Time Interior Light" child and a newVehicleScript, using PrefabChild and Set to give that script its "rcc_camera". So the test runs against a vehicle it built itself, not the prefab the game ships with. A wrong or missing part in the real prefab would go unnoticed. I want to drop all of that and let the scene load the truck as it is. Once it is gone, PrefabChild in the ProgressTest base class has no callers, so I delete it as well.

Then I extend the test to cover leaving the vehicle. I wait 0.6 seconds with Host.Seconds, probably to get past any delay before exiting is allowed, and press KeyCode.E. One assertion then checks that a "Player" object exists again and that progressManager.instance.inVehicle is 0. Putting both in one tuple reports a failure of either value in a single message.